Deactivating online play, or restarting its matchmaking loop, kills the background loop thread with a forced abort. On runtimes that do not support aborting threads this throws instead of stopping the loop, so online play cannot be turned off or restarted cleanly. The old loop should wind down on its own, leaving exactly one running.

Right now two places stop the loop thread with Thread.Abort: deactivation calls t.Abort() when t is set, and autoUpdate aborts the running thread whenever autoLoopRunning is true before starting a new one. Thread.Abort throws PlatformNotSupportedException on .NET Core and later, which the test setup probably runs on, so both paths fail there. The loop already polls active, so cooperative exit is most of the way there. active alone cannot replace the abort in autoUpdate, though. A restart keeps active true, and clearing it would stop the new loop as well. So I make t the ownership token. autoLoop keeps running only while active is true and t is still Thread.CurrentThread. autoUpdate just overwrites t, and deactivation sets t to null.

The catch is that exit is no longer immediate. The old thread finishes its current tick, including the 20 ms sleep and the work after it, before it checks the condition again. So for one tick two loops may overlap, and the old one could still touch the session. Both active and t are read without synchronization, the same way active was already read. autoLoopRunning is now only written, never used to decide anything. A test should deactivate and then reactivate during matchmaking. It should check that nothing throws and that the matchmaking handshake with the peer still completes.